When the server rejects a request to change a house wallpaper, the client does nothing visible. The player gets no feedback. Meanwhile, a failed role-upgrade-goods use wrongly triggers the wallpaper failure handling. Wallpaper failures should reach the scene's wallpaper-failure handling with the server's error text, and upgrade-goods failures should stop doing so.

Right now On_LS2C_ChangeHouseWallPaperFail has an empty body, so the errinfo from the server is dropped. On_LS2C_UseRoleUpgradeGoodsFail logs its error and then calls ModuleManager.GetSceneMainEventHandler().OnRequstChangWallPaperFail(errinfo.Value). It looks like that call was written into the wrong callback. The wallpaper UI never hears about its own failures and instead reacts to unrelated upgrade failures.

The fix is to move the call rather than add a second one. The wallpaper fail callback gets a Debuger.Log of errinfo.Value and forwards that value to OnRequstChangWallPaperFail. The upgrade fail callback keeps only its log. Whether anything should handle upgrade failures in the UI is a separate question, so I'm not inventing a handler for it here. OnRequstChangWallPaperFail already exists, so nothing else needs to change. A test should check that a wallpaper failure invokes the handler with the error value, and that an upgrade-goods failure does not.